Messages sent through the wrapper's six level calls (trace in, trace out, information, warning, error, critical) do not reach the current logger. The wrapper looks up each logging method on the logger object by name, and those names no longer match what the logger provides. A message at any level fails instead of being written to the XML log. Each of the six calls should reach the matching level on the logger again, so entries land in the log file with the right level. Without this, installer diagnostics are lost exactly when they are needed.

Each wrapper method checks that m_logger is not null. It then builds a typed delegate with Delegate.CreateDelegate(type, m_logger, name), passing a bare method name such as "TraceInMessage", "WarningMessage" or "CriticalMessage". If the delegate is not null, it calls it. The binding happens by string at runtime, so the compiler never checks that the names exist. The logger now exposes its entry points as FormatTraceInMessage, FormatTraceOutMessage, FormatInformationMessage, FormatWarningMessage, FormatErrorMessage and FormatCriticalMessage. Each takes identity, sub-identity and message strings and returns bool. The old names therefore find nothing.

The `null != method` check gives less protection than it looks. The three-argument CreateDelegate overload throws ArgumentException when it cannot bind the name. So a wrong name surfaces as an exception from the logging call, not as a skipped entry. There are two ways to fix this. I could rename the logger's methods back, or I could replace reflection with a compile-time interface. I am keeping the string binding and updating the six names. That is the smallest change and leaves how m_logger is obtained alone.

Each delegate type (TraceInMessageDelegate and the others) has to match the logger's signature: three string parameters and a bool return. I still need to check those declarations. If the parameter count or return type differs, binding fails in the same way. The logger drops an entry that is started while another is being written on the same thread, and returns false in that case. The wrapper should treat false as "not logged", not as an error. I should also search the project for other places that bind the old names by string.

A test should call each of the six wrapper methods against a real logger. It should then load the log file and check two things: there is one LogEntry per call, and each entry's LogLevel matches the call. The existing logger test exercises FormatWarningMessage and FormatErrorMessage directly. The new test should go through the wrapper, so that a future rename breaks it.